When an outlet sits on a connecting wall, and two connecting walls each list the other as a neighbour, moving the entity onto a real wall never finishes and the house update hangs. It should end and place the entity on a real neighbouring wall.

GetRelatedWallId takes the entity's OnWallId and reads its neighbour list straight from ConnectWallIdMap. It then keeps expanding any neighbours that are themselves connecting walls. Each new round is built only from moreRound filtered by ConnectWallIdMap.ContainsKey. Walls already expanded are never dropped from it, so with C1 pointing to C2 and C2 pointing back to C1, the rounds never empty and the loop never ends. A second fault makes it worse. Because res is the map's own list, AppendNoDup writes discovered walls back into ConnectWallIdMap, which corrupts the map for every later lookup.

I want to clone the starting list with DeepClone so the map stays untouched. After each round I also want to remove the walls already processed, which breaks the cycle while still reaching walls further along the chain. I prefer this to a fixed depth cap because a cap could silently miss real walls. The test should build exactly the two-wall cycle, with a real wall on each side. It should run UpdateEntityOnConnectWall under a timeout so a hang shows up as a failure, and it should check that the socket lands on W1, probably the first real wall left once the connecting walls are filtered out.